The trim, flap and system status screens stop refreshing after a dialog has been open over them. The status timer halts while the screen is disabled and does not resume when the dialog closes, so positions, faults and currents freeze until the user moves to another screen. Separately, the flap reflex setting does not show as checked when the VP-X runs firmware of a whole version such as 3.0. Both should display what the device reports.

When a control is disabled, its enabled-changed handler stops statusTimer. Nothing starts the timer again when the control is re-enabled, so a screen that a dialog covered stays frozen. I want the handler to start the timer again when the control is enabled and Visible. The check for Visible matters: a screen on a hidden tab should not begin polling just because its enabled state changed. Restarting in the enabled-changed handler keeps the fix in one place, instead of having each dialog's caller restart the timer. In the tests I simulate a dialog by setting screen.Enabled to false and then true before relying on live status. That covers the roll trim position polled after the polarity change, the shorted-motor fault labels on both the pitch trim and flap screens, and the system current after powering A5_1. Each of these should still update afterwards.

The flap reflex checkbox is a separate fault. Advanced flap settings set on a device running "--firmware 3.0" should come through, and the flapReflexCheckBox should be checked. I suspect the version gate that decides whether advanced settings can be read mishandles a minor version of 0, but that comparison still needs a look. The new test pins down exactly that case. After a failed update I also want the configuration re-read, because the flap settings may already have been saved to the VP-X.